The code that updates the room's active scene copies `sceneName` into an oddly named local, `metasede`, just to pass it along. The name hides what the value is, so the query should use `sceneName` directly. Behaviour must not change.

Inside the "update activeScene" region, the code assigns `sceneName` to a local called `metasede`. It then passes that local to `ConnectionStabilizer_ZallaTra.EscapeSqlValue` while building the UPDATE statement for the `roomList` table. The statement is sent through `WebRpcCall("Sqlexecute", ...)`. The local is never changed or used anywhere else, and its name is unclear. A reader has to trace it back to learn that it is just the scene name.

My plan is to drop the alias and pass `sceneName` straight into the escape call. I could rename the local to something readable instead, but it adds nothing because it is just a copy. The string is still escaped the same way, the room name part of the WHERE clause is untouched, and the RPC arguments (`true, null, null`) stay as they are. Nothing else needs to change. A test only needs to confirm that the generated query text is identical for a given scene and room name.